The Windows Lua control factory has fallen out of step with the Lua controls it builds. It still assigns image and number-field properties under names those controls no longer use. Scripts need to be able to create image views and number fields again.

CreateImageView sets Base64 on the new LuaImageView, and the number-field branch sets ThousandsSeparators and NumberType with the numberType argument. The controls have moved on. The number field now exposes LuaNumberType, a wrapper over its NumberType dependency property that converts in both directions. The converter enums now use FixedPoint, Integer and Decimal members, and the setter calls ToNumberType. Because numberType here is a Lua-side value, it belongs on LuaNumberType and not on the raw NumberType. The separator flag is now ThousandSeparatorEnabled, and the image takes its base64 text through ImageSource. I keep DecimalPlaces and MaxLength as they are.

I'll rename at these call sites rather than add compatibility aliases on the controls. Aliases would only keep stale names around. Other factory methods and callers probably need a look for the same old names. A test should create a number field with a given Lua type and check that it round-trips through LuaNumberType. It should also check that the image view keeps its base64 string in ImageSource.